The console tests cover the cheat commands only partly. Nothing checks that `addtool` with an unknown tool name answers with an error. The timer cheats are checked only at the main menu, where `addtime` is expected to fail. Nobody confirms that in a real game `decreasetime` refuses while the timer is off, that `addtime` switches the timer on, and that `decreasetime` then changes the in-game timer. The tests also open the console with a plain key press, which can misbehave if an error has already opened it. I want these paths pinned so that regressions in the cheat console show up.

Each console test presses the back-quote key to open the console and then types commands, capturing what reaches standard output. The trouble is that an error during startup or play can open the console by itself. If that key probably toggles the console, pressing it then hides the console, and the typed commands go nowhere. I'll put the opening step in one small helper that presses the key only when `Console.visible` is false, and use it in every test. That is better than changing the key handling in the game, since the test should act like a player who sees the console is already open. It is also better than closing and reopening the console, which would add another toggle to get wrong.

In the error-answers test I'll add `addtool nosuch` next to the other bad commands. The test then asserts the answer "[console] tool nosuch does not exist". The existing assertions stay as they are, including the "Win command error" text and the `setstate` of "y".

For the timer I need a real game, not the main menu. The new test clicks `playButton`, picks `checkBoxCasual`, confirms with `buttonOK`, and waits so the level and its timer panel exist. It then types three commands in order:
- `decreasetime 5` should be refused with "[console] timer is not activated", so I'm counting on casual play starting with the timer off.
- `addtime` should answer "[console] timer activated".
- `decreasetime 100` should change the timer.

I check the result through `TimerScale.instance.time` and accept any value from 2595 to 2600. The bound is not exact because the game keeps running while the commands are typed. If the refused `decreasetime 5` had quietly changed anything, the final value could still fall inside that range, so the test does not pin that the refusal has no effect. Other test files in the project are reworked separately and don't affect this one.